The protocol message structs in ProtoCSStruct (level, achievement, mail, notice and the others) implement their message interface through the Welritra namespace, so the protocol layer depends on the server framework's namespace. The contract every message struct fulfils should belong to the protocol layer itself. The structs should then compile against ProtoCSStruct alone, and framework code should depend on the protocol namespace, not the other way round. Encoding, decoding, sizes and field numbers must not change, and existing senders and parsers must keep accepting these structs exactly as they do now.

Today each message struct, such as CSAddLevelNotify, CSGetLevelAwardReq/Res, CSGetAchievementAwardReq/Res and CSSyncLevelInfo, declares itself as Welritra.IStructMessage<T>. The struct lives in ProtoCSStruct, but the interface that describes it (CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom, StructSizeof, GetName) sits in the framework namespace. So the dependency runs backwards: the protocol layer cannot be reused without pulling Welritra along with it.

I am moving the runtime into ProtoCSStruct: the marker IStructMessage, the generic IStructMessage<T>, IStructMessageParser, StructMessageParser<T> and StructMessageParseUtils. Because the structs are declared in that same namespace, they can name IStructMessage<T> unqualified. A using alias or an extra using directive in each struct file would be a shortcut, but it would keep the interface owned by Welritra and leave the coupling in place. IStructObject is about StructMemoryCache slots, not message shape, so it stays in Welritra.

The work is mostly mechanical, but it touches every struct file. That includes the mail and game notice files, and probably whatever template emits these structs, which likely still writes the qualified name. On the framework side, StructPacketSender.PackMessagePrintf and WaitAckStructRequestSender.BeginSend constrain T to IStructMessage<T>, so they need using ProtoCSStruct. Any other Welritra code that names the interface or parser types needs the same, and that still needs a look across the project. The old declaration in Welritra has to go entirely. If a copy survives, files that open both namespaces will hit ambiguous references.

Nothing about layout or wire format should move. SizeOf values such as 1560, 8 and 280 and the field tags stay as they are. A test should check that everything compiles with no reference to Welritra.IStructMessage left. It should round-trip a request like CSGetLevelAwardReq through ToByteArray and ParseFrom and compare the fields. It should confirm that PackMessagePrintf still accepts one of these structs and fills the header. Finally, StructMessageParser<T>.Clone should be checked to copy the held message.